The `>` and `>=` operators on the identity types say that a null identity is greater than (or equal to) a non-null one. That contradicts their own documentation, the `<`/`<=` operators and sorting, where null comes first. Null on the left should never compare as greater.

In `operator >` and `operator >=`, a null left operand makes `left?.CompareTo(other:right)` yield null. The code then falls back to `right == null ? 0 : 1`. So `null > x` gives 1 > 0 and `null >= x` gives 1 >= 0, and both are true for any non-null x. The summary above the operator says it mirrors the less-than rule, where a non-null value is always greater than null. The `<` and `<=` operators already fall back to -1, which puts null below everything, as `Order()` does. The fallback in the two greater-than operators simply has the wrong sign. Changing it to -1 makes `null > x` and `null >= x` false. With both operands null, the result stays 0, so `null > null` is false and `null >= null` is true.

I could rewrite these operators as `right < left`, but keeping the same shape as `<` and `<=` makes the fix easy to check by eye. The same copied pattern exists in the other `IdentidadePessoa` and `IdentidadeVeiculoTeste` definitions, so I fix them all together. The message-id types are probably affected too and need a look. A test should assert that a null left operand is neither `>` nor `>=` a non-null identity, for `IdentidadePessoa`, `IdentidadeVeiculoTeste`, `PessoaMsgId` and `VeiculoMsgId`.